Some local variable and parameter names in the invoice-analysis code mislead readers. In the routine that looks up the position of an amount, the list of candidate positions is called as if it were a single key. In `DefiniPiece`, the search results for a document number carry a name that talks about VAT keywords, apparently copied from elsewhere. The `positionApprentissageHTTVA` constructors take one-letter parameters, `Z` and `t`. I want these renamed so each name says what it holds, making the code easier to read and maintain. Behaviour must stay exactly the same.

The fallback branch that runs when no figure matches the amount calls `_analyseur.RechMotCle(montant.ToString(), false)` and stores the result in `ClefProbable`. The code then orders that result by distance to the TTC keyword and takes the first, so it is clearly a collection of candidate positions, not a key. `positionsProbables` says that. In `DefiniPiece`, `potentialsMotCleTvaTrouves` holds the hits for `numeroPiece`, which has nothing to do with VAT, so the name is probably a leftover from copied code. `motsTrouves` describes it correctly. The `positionApprentissageHTTVA` constructors use `Z` and `t`. I am renaming them `zone` and `taux` so that IntelliSense and callers see meaningful parameter names.

Naming the constructor parameter `taux` shadows the field `taux` inside the constructor. The body already writes `this.taux = ...`, so the assignment still targets the field and the parameter is read on the right-hand side. This does not apply to `zone` against `Zone`, which differs in case, and C# names are case-sensitive. The three-argument constructor still writes `page` into `this.Zone.idPage` on the object it was given, and the doc comment about not copying the zone stays valid. I am keeping these as pure renames and not restructuring the logic. The null and `Length > 0` checks, the `OrderBy(T => T.nbocrdebut)` ordering, and the distance ordering are unchanged.

All of these are local names or parameter names, so no other file should need edits. The one exception would be a caller that passes arguments by name (`Z:` or `t:`). I still need to search the project for that. No new behaviour needs a test. The existing tests for amount positioning, `DefiniPiece`, and zone construction should pass as before, and a build confirms the shadowed `taux` still resolves to the field.